The listbox code, and several sibling controls, mark "no colour" with the bare literal 536870911, written as a cast to TColor. A reader cannot tell that this number is the "no colour" value without a comment that explains it. The number also repeats across controls, so it is easy to mistype. The "no colour" value should be written by its named colour so that it reads plainly and stays consistent everywhere. Rendering behaviour must not change: focus/blur scripts and background-color styles should still appear only when a real colour is set.

Right now the listbox's InitControl seeds both FBGColor and FFocusColor via fromTColor((TColor)536870911). RenderStyle adds background-color only when toTColor(BGColor) differs from that same cast value. The event hookup adds the OnFocus/OnBlur scripts only when toTColor(FocusColor) differs from it and the control is Editable. The comments have to explain that 536870911 means "no colour", which tells me the code is missing a name for it. The TColor enumeration probably already has a named member for this, clNone. I'll double-check that clNone's value is exactly 536870911, because the whole point is that behaviour stays identical.

I could introduce a private constant per class. But the named enum member is already shared by every control, so a local constant would just create more copies of the same idea. Comparing TColor to TColor directly also drops the int casts that the edit and text controls use. The listbox already compares TColor values, so here it is a simple substitution. The comments should name clNone instead of the number, and otherwise stay as they are.

The same literal shows up in the edit, text, grid-common and menu code. The menu code is written with the Borland.Vcl.TColor qualification, and any remaining controls should be swept the same way so no stray literal is left. Tests should confirm three things. A fresh listbox renders no background-color in its style and hooks no OnFocus/OnBlur. Setting BGColor to a real colour adds the style. Setting FocusColor to a real colour on an editable control hooks both scripts, and on a non-editable one hooks neither.